The Bear Saddle recipe sometimes never shows up as known for the player. This happens when the saddle setup first runs for an ObjectDB before a local player exists, or before every ingredient and the Workbench can be found. In that case the database is marked as handled and is never looked at again. Once the player spawns and the missing items such as Fine Wood are registered, the recipe is added but the player does not learn it. The player should still end up knowing the saddle recipe, whatever order these things load in.

Right now, after registering the prefab, the saddle setup calls EnsureBearSaddleRecipe and then checks customSaddleConfiguredDbId against the ObjectDB's instance id. If they differ, it stores the id at once and calls RefreshKnownRecipesForLocalPlayer. Neither call reports whether it did anything. EnsureBearSaddleRecipe bails out quietly in several cases: null db, scene or prefab, a missing m_recipes field, or a missing ingredient or workbench, where it only logs the "waiting for resources/station" warning. RefreshKnownRecipesForLocalPlayer returns early when Player.m_localPlayer is null, and if no update method can be invoked it just falls off the end.

That is the bug. On the first pass, often before the player exists or before Fine Wood is registered, the db id gets recorded anyway. The per-ObjectDB guard then blocks every later pass. A later pass can still add the recipe, because EnsureBearSaddleRecipe is called on every pass, outside the guard. But the player's known-recipe list is never rebuilt, so the saddle stays hidden.

I want the id recorded only once the work really happened. I'll make EnsureBearSaddleRecipe return a bool. It returns true when the recipe is already in m_recipes or was just added, and false on every early bail-out. RefreshKnownRecipesForLocalPlayer will also return a bool: false with no local player, true right after a successful invoke of UpdateKnownRecipesList or UpdateKnownRecipes, and false if neither works. The guard then becomes id differs, recipe ready, and refresh succeeded. Because of short-circuit order, the refresh only runs when the id is new and the recipe exists. The id is set only when both have happened.

I could drop the guard and refresh every tick instead, but the comment says the guard exists to avoid refreshing every second, so I keep it. I could also mark the db when the recipe is ready and refresh the player later through some other hook. That would need new state, while folding both conditions into the one guard keeps it simple.

One edge case is that a pass can now add the recipe without marking the db when there is no player yet. Later passes find it by name and return true, so nothing is added twice. Another is when neither refresh method name exists on Player. Then the refresh returns false every time and the guard never closes, so the lookup would repeat on each pass. That is acceptable, since a game version with neither method is probably already broken for this feature.

The test should go through the troublesome order. First run a pass with Fine Wood missing and no player, and assert the waiting log and that no recipes exist. Then spawn a player, set it as the local player, and run the loop again while the recipe is still missing. Finally add Fine Wood, call UpdateRegisters, and run again. It should assert there is a single recipe, that Fine Wood is its third resource, and that player.m_knownRecipes contains exactly that recipe.